In the auto-place routine, the array of footprint coordinates handed to `AttemptPlaceGridObject` is called `grids`, which reads as if it held several grids when it actually holds the object's individual cell positions. Rename it so it says what it holds. Placement behaviour must stay unchanged.

The method builds a `Vector2` array sized `gridObj.height * gridObj.width`. It fills it by looping from the lower corner, the minimum of `maxLocation` and `minLocation` on each axis, out across width and height. Then it passes the array to `grid.AttemptPlaceGridObject(gridObj, ..., false)`. The local is named `grids`, and the class also works with `grid`, a single grid. Each element is one cell coordinate, so the plural reads like a collection of grid instances and invites confusion next to `grid`. Naming it `cells` matches what the entries are.

This is a purely local rename: the declaration, the assignment inside the nested loop, and the argument in the placement call. Nothing outside the method touches the local, so no other file needs to change. The loop bounds, the count increment and the existing comment about stale sizes when resize is off all stay as they are. Existing placement tests, if any, should still pass. A check that the same cells are occupied after auto-place would pin that down.